When PDFs are rendered with paper size A1 through the WebKit settings mapping, the page comes out landscape, 33.1 by 23.4 inches, instead of A1's portrait 23.4 by 33.1. A1 should be portrait, width first, like every other A-series size, so output matches the standard and the requested orientation.

The dictionary mapping PdfPrintOptions.PdfPaperSize to Engines.WebKit.Settings.PkPaperSize lists width first, then height. A0 is 33.1 by 46.8 and A2 is 16.5 by 23.4, both portrait. A1 alone has its values reversed, 33.1 then 23.4, so it asks for a landscape sheet. The fix is to swap them to 23.4 then 33.1. Those values already fit between A0 and A2, since A1's short side equals A2's long side and its long side equals A0's short side. I do not want to change the PkPaperSize argument order or add orientation handling. That would alter every other entry, which is already correct.

The Pechkin paper-size table has the same A1 inversion (841mm then 594mm) and should become 594mm then 841mm. That table's A6 width, 125mm, is also wrong and should be 105mm, matching A7's height. A test should check that every A-series entry in both tables has width below height, and that A1 matches its neighbours.